The reader and writer refer to the same clock line kinds under different, mismatched names: day-of-week/calendar/repetition in one, hour/date in the other. I want one consistent naming for these types across the whole library, matching what they mean. Today it is hard to tell which reader branch corresponds to which writer branch.

When the reader parses a clock line, it treats ClockLineType.DayOfTheWeek and ClockLineType.Calendar the same way. It reads a days value from field 4 and always sets the repeat count to 1. It handles ClockLineType.Repetition in a separate branch. The V1 writer uses ClockLineType.Hour and ClockLineType.Date for the two kinds that end with GetDays(), and writes RepInterval plus one extra field for anything else. These are the same enum seen through two vocabularies. The real distinction is current-temperature clocks versus set-temperature clocks versus a normal repeating clock. I'm standardising on CURRENT_TEMPERATURE_CLOCK, SET_TEMPERATURE_CLOCK and NORMAL_CLOCK everywhere, and updating the comments to match.

This is a naming change only. The branch structure and field handling in both reader and writer stay as they are, so I'm not merging the two identical writer branches here. I still need to check every other use of the enum, since those files change too. Any code that maps between the enum's numeric values and the file format also needs a look, to make sure the pairing stays put. A round-trip test should pin this down for each of the three types. The two temperature types should come back with their days and a repeat count of 1. The normal clock should keep its interval-dependent field.